The key type values for server and group keys are now called System and Community instead of Server and Group. This remote repository code still refers to the old names, so it no longer builds against the current key type. It should use the new names and keep each key type's existing behaviour, because the user-key client paths depend on this file.

In the two earlier switches over the key type, Master and Server each throw a ServiceException with BadRequest and "Not Supported.", and any type without its own case falls to "Invalid KeyType". In the later switch, Master, Server and Group share one branch. That branch posts the key info to "GetPrivateKey" and strips quotes from the returned KeyString. The KeyType enum has probably already been changed to System and Community, which leaves these case labels pointing at members that no longer exist.

I only rename the labels: Server becomes System and Group becomes Community. Every branch keeps its body and its messages. I won't add compatibility aliases to the enum or fold the cases into the default. The default would turn "Not Supported." into "Invalid KeyType" and change what callers get back. Other uses of the old names across the project still need a look. A test should confirm that System still gets "Not Supported." in the first two methods, and that System and Community still resolve through "GetPrivateKey" with quotes removed.